The key-value-to-index mapping method in MG400BLL names its input parameter `tem`. That name says nothing about what is passed in, and it matches the `_temIndex` local, so the method is harder to read and review. Rename the parameter so it states that it is a key value, consistent with the XML doc. The mapping behaviour must stay exactly the same.

KeyValueToIndex takes a byte called `tem` and maps it to an index. Uppercase letters 65–90 map by subtracting 0x3D. Digits 49–57 map by subtracting 0x13. F1–F12 (112–123) map by subtracting 0x36. Everything else goes through a switch, for example 32 gives 0x2C, and the comments say digit 0 gives 0x27. The unclear name `tem` sits next to `_temIndex`, which suggests a relation that isn't there. I'm renaming the parameter to `keyValue`, which matches the "键值" description in the doc comment. The `<param>` tag, the three range checks, the three subtractions and the `switch` expression all get the new name, and the arithmetic stays identical. I'm not renaming `_temIndex` here, to keep the change narrow.

Renaming a parameter in C# doesn't break positional callers. It would break any caller that uses a named argument `tem:`, so I still need to search the project for that before finishing. No other file needs to change otherwise. Existing tests, or a quick check, should confirm the mapping is unchanged at the boundaries: 65→4, 90→29, 49→30, 57→38, 112→0x3A, 123→0x45, 32→0x2C and 48→0x27. An unmapped value should still return 0.